The level start and end sequences do nothing. The timer and easing helpers that should drive them have empty constructors and empty bodies, so they never hold on to the world they are given. As a result the portal never opens, the player never drops out and hatches, the camera never pans, and the player never fades in or pops. A finished level also never shrinks the player away or reports win or loss. Every step of the start-to-end flow should run: open portal, drop, hatch, pan with a pop, hand control to the user, and end with the result reported.

Right now every helper in this file is a shell. StartLevelTimer, LevelStartEasing, LevelStartEndEasing, PopUpTupsuEasing, HidePortalEasing, ShowTupsuTimer, InitCameraEasing, LevelEndTimer and LevelEndEasing each take a GameWorld and sometimes a few values in their constructors, then drop them. Their function() and update(float) methods are empty. LevelStartEndHandler.hatchPlayerEvent and the ShowTupsuPlayer overrides reverseGravityByPlayer and finishEvent are empty as well. So even when the world schedules one of these, nothing happens, and the level hangs at the first frame of its start. The load path probably schedules StartLevelTimer after half a second, but I still need to check that.

The first step is to have every constructor store what it receives: World, startValue and endValue, middleTransition, the camera positions, and win. Each function() then hands off to the world at the right moment. StartLevelTimer calls startLevel. LevelStartEasing's end calls dropPlayer. hatchPlayerEvent calls hatch with a fresh Vec2 copied from pos, so the world never keeps a reference the caller might reuse. LevelStartEndEasing finishing calls levelUnderWay. ShowTupsuTimer calls showPlayer. finishEvent passes its flag to endLevel. For reverseGravityByPlayer I keep the base behaviour by calling base first, then tell the world through gravityReversed. I want the world to own the state changes while these classes stay thin callbacks. The alternative would be to move sequencing logic in here, but that would scatter level state across small classes.

The update(float ease) methods all interpolate linearly. The portal scale runs from startValue to endValue, the player alpha does the same in LevelStartEndEasing, and HidePortalEasing scales the portal from 1 down to 0 and hides its layer once done. PopUpTupsuEasing has two modes. The first pop grows the player from half size to full. The middle pop is a single bounce: a sine over the ease lifts the scale to 1.25 at the midpoint and back to 1. LevelEndEasing shrinks the player from 1 to 0. Each of these touches the world's portal or player, so each one guards against null. A level may have no portal, and the player may not exist yet when an easing ticks.

InitCameraEasing needs the most care. It moves the camera with lookAt along a straight line from the start position to the end position. Halfway through it has to fire the middle pop exactly once. Checking ease >= 0.5 alone would retrigger on every later step, and ease values can skip past 0.5 exactly. So I track prevEase and a popped flag, and fire only when the previous value was under 0.5 and the current one is at or over it. When it finishes, it starts LevelStartEndEasing from 0.5 to 1 over 300, which fades the player in fully and then hands control over.

For the end, LevelEndTimer records win into the world's won field, which the view reads in endEvent, and then starts a 500 LevelEndEasing. When that easing finishes, it calls endEvent only if levelData is still non-null. The level might have been torn down while the shrink animation ran, and ending into a missing level would probably fail.

Tests should pin down several things: each constructor keeps its arguments, the interpolation endpoints at ease 0 and 1, the single middle pop even when ease jumps across 0.5, no errors with a null portal or player, the hatch position being copied, won being set before the end easing runs, and endEvent being skipped when the level data is gone. The world methods these call still need a check that they exist with these names.